The anchor-point handling in the device pages has casts that do nothing, such as casting a Thumb to FrameworkElement just to read its DataContext. They add noise and compiler/analyzer warnings. Remove them so the code reads cleanly, and keep behavior exactly the same.

In the thumb drag handlers for the ellipse and the image, the lookup into m_anchorPoints matches the anchor key against ((FrameworkElement)thumb).DataContext.ToString(). The sender has already been cast to Thumb one line earlier. Thumb derives from FrameworkElement, so DataContext is already reachable on the thumb itself, and the upcast only clutters the lambda. I simply read thumb.DataContext directly. Keeping a separate FrameworkElement variable would be the other option, but it gains nothing. Member lookup is the same, the Single() semantics stay the same, and a null DataContext still throws just as it does now.

The same cleanup applies in the related files. There, Where(...).Single() results get cast to AnchorPoint, which is presumably already the element type of _anchorPointList. m_currentpolygon is probably already typed so that Tag is available without the CubicBezierPolygon cast. Because these are compile-time-only changes, the main check is a clean build. Existing drag behavior should be spot-checked, not given new tests.